While the foot scanner's camera runs, memory use keeps climbing. After the first images are captured, incoming frames are still cloned and then dropped without being released. Frames that are not needed should be ignored or freed so long sessions stay stable.

Right now cam_NewFrame clones every incoming frame into a Bitmap and queues a MethodInvoker on the UI thread. Inside that delegate, once nTotalImgCount is above 1, it just returns and the cloned Bitmap is never disposed. At camera frame rates that leaks GDI handles and memory quickly. On the capture path, the frame is saved, footprocessing runs, and then the frame variable is reassigned to a new Bitmap built from the heat map file. The original clone is orphaned there too.

I want to bail out before cloning when nothing will use the frame, which is when isScanClicked is false and nTotalImgCount is above 1. That avoids the clone and the UI marshal entirely. The delegate's own check stays as a guard, because the count can change between the two points, and there it now disposes frame before returning. On the capture path I dispose frame after footprocessing and before it is reassigned. The picture box's old image is already disposed, so that part is fine. I still need to confirm that footprocessing does not keep a reference to frame.